In the evasion code of BaseUnity, HasEvasion and TryEvade each return a local flag named just "b". The name says nothing about what the flag means, and it breaks the prefix-plus-meaning naming used elsewhere in the class. The flags should get descriptive names so the evasion logic reads clearly. Behaviour must not change.

HasEvasion starts a bool at false and sets it true when GetEvasionChance() is above zero, then returns it. TryEvade gets a RenrenorRandom from the "Evasion" scope, compares fChance against GetEvasionChance(), and on a successful evade sets the flag, shows an EVASION hit damage and fires OnEnemyEvade. Both methods call the flag "b". Next to names like fChance and pRandom, "b" is the odd one out, and in TryEvade it hides that the value means "this hit was evaded". I will rename it to bHasEvasion in HasEvasion and bEvaded in TryEvade, keeping the Hungarian-style prefix the surrounding code uses.

I am leaving the control flow alone. HasEvasion could collapse into a single return expression, but this is a pure rename and I want a small diff that is easy to review. The locals are method-scoped, so no callers need to change. No new test is needed beyond checking that it compiles. Existing evasion behaviour, including the strict comparisons, stays exactly as it is.